The server-address check and the syslog helper use misleading local variable names. A validity flag is called `addr`, a parsed octet is called `idx`, and a timestamp is called `mskt`. These make the code harder to read and review. The names should say what the values hold, with no change in behaviour.

Right now the loop splits `server` on dots and parses each part with `Int32.Parse`. The result goes into `idx`, which reads like a list index but is really an octet value. The flag that decides whether the address is kept is `addr`, which sounds like the address itself, not a yes/no validity result. It goes false if the first octet is 0 (then the loop breaks) or if any part fails to parse. Only when it is still true and `arr` does not already hold the server is the server added. I rename the flag to `valid` and the parsed value to `octet`. In the syslog helper, `mskt` holds the `HH:mm:ss` string, so `time` says that plainly.

This is a rename only. The conditions, the early break, the catch and the duplicate check stay as they are, so nothing else has to change. Any tightening of the validation would be separate work. Tests should confirm the existing behaviour holds: a first octet of 0 is rejected, a non-numeric part is rejected, a repeated server is added once, and log lines keep the "time : message" form.